Closing the COM port window while the port is switched on leaves the connection open: the event handlers stay attached and the service keeps running after the form is gone. Closing the window should disconnect cleanly, just as switching the port off does, even when the unit's baudrate can no longer be read.

Right now SRCOMPort_FormClosing is empty, so nothing tears down the connection when the window closes. The disconnect logic already lives in chbPortCOMOnOff_CheckedChanged, which handles both switching on and switching off. The simplest way to reuse it is for FormClosing to set chbPortCOMOnOff.Checked to false. I prefer this to copying the teardown into the closing handler, which would create a second path that could drift out of step. If the box is already unchecked, setting it again should not raise CheckedChanged, so closing while disconnected probably does nothing extra.

One catch blocks this. The handler looks up the unit's baudrate before it branches, and its catch always shows a message box, forces the box unchecked and returns. On the disconnect path that return would skip the teardown entirely and pop up a message while the form is closing. So the catch should only warn and bail out when the box is checked, meaning the user is connecting. When disconnecting, the failure is ignored, baudrate keeps its default of 9600, and the handler continues into the disconnect. The comment above baudrate needs to say this applies while connecting.

A test should check three things. Closing while connected detaches the handlers and stops the service. Closing while connected with a failing unit lookup still disconnects and shows no message. A failing lookup on connect still warns and leaves the box unchecked.